When the transaction host stops responding, a transaction can hang forever waiting for a reply. When sending or receiving fails, the connection is also left open. Failed or silent exchanges should end within the standard transaction timeout and leave no socket behind.

Right now the connect path builds mSocket, calls Connect, and sets no receive timeout. A blocking receive inside SocketRecvMsg can therefore wait forever if the peer accepts the request and never answers. The transaction path returns false when SocketSendMsg or SocketRecvMsg gives a negative result, and it sets progress to 100 when isneedreport is set. But it never closes the socket on those paths, so a half-used connection probably lingers until some later call or the GC handles it.

I'll set mSocket.ReceiveTimeout to SocketDefine.M_JYCL_TIMEOUT before Connect, cast to int. That keeps one timeout constant for the transaction instead of adding a separate poll or async loop. I still need to check that SocketRecvMsg catches the SocketException a timed-out Receive throws and returns a negative value. On both failure branches I'll call SocketDisConnect before reporting progress. A test should pin down two things: a silent server causes a false return after about the timeout, and the socket is closed after a failed send and after a failed receive.